The beam and machine lookups always name their result table "BEAM" or "MACHINE", whatever table name the caller asks for. Callers that pass their own dataset table name cannot find the result under that name, and results may clash when several lookups are combined. Each lookup should name its result table with the name the caller supplies, while still building the same beam, batch, metre and machine summaries.

Right now, when a query returns at least one table, each of these two blocks renames dsResult.Tables[0] to a fixed literal ("BEAM" or "MACHINE"). It then loops over the table by that same literal to build strings. The beam block joins BEAMNO values followed by ";" and adds up MTR into dMtr. The machine block joins MACHINE codes with ";". A dstName is already in scope in both places, so the caller's chosen name is available, but the code ignores it. I will set TableName to dstName and read rows through Tables[dstName], so the name I assign and the name I look up always match. Swapping only the assignment would break the loop.

I still need to check what callers pass as dstName. If it is null, the lookup by name probably fails. I should also check whether any caller looks for the result under the literal "BEAM" or "MACHINE" and would break when the name changes. A test should call each lookup with a custom name. It should check that the result table carries that name, and that the joined beam numbers, summed metres, batches and machine string are the same as before.